The constant classes refer to their backing map through types in a `pritatix` namespace (`pritatix.util.Map`, `pritatix.util.TreeMap`, `pritatix.lang.IncompatibleClassChangeError`). The same declarations carry Java signatures that name `java.util.Map`, and the error message says "bali.util.Map". These classes should use the `java` types consistently, with an error message that matches the type actually checked.

Right now `ProviderQvDataCellListCalculationCapabilities` declares its static `instances` map as `pritatix.util.Map`. When the map is still null, it creates a `pritatix.util.TreeMap` on first registration, checks that the result is a Map, and otherwise throws `pritatix.lang.IncompatibleClassChangeError` with "bali.util.Map". The Signature attribute on the field already says `Ljava/util/Map`, so the signature, the field type and the message each name a different Map. I'm changing all of them to `java.util` and `java.lang`, with the message "java.util.Map". That way the field, the signature and any error a caller sees all name the same type. The lazy creation and the TreeMap's sorted-by-name behaviour stay as they are.

The same pattern runs through many sibling constant classes: Axis, PresentationType, ProviderMdHierarchyCapability, ProviderSortingCapability, ProviderQueryViewCapability, the blended variant and ObjectSortingType. They have to change together so that no `pritatix` reference is left. Files with a `using pritatix;` line need `using java;` instead. I still need to search the project for remaining `pritatix` and "bali.util.Map" references. A test should register constants, check that lookups and the sorted iteration order still work, and confirm the build resolves only `java.util.Map`.